The login lookup finds an admin account by user name alone, so the password someone enters has no effect on whether sign-in works. The password entered should count, with an account returned only when both user name and password match.

Right now the query joins weldalia_admin to weldalia_designation and filters only on t1.uname = @UserName. strUserPWD reaches this method, but nothing uses it. Any row that comes back is taken as a match. I want the database to do the whole check, so I'll add a condition on t1.upass and bind the password as its own varchar parameter, like the user name. Because upass should hold a hash, I'll compare it with SHA2(@UserPWD, 256) in the query. The other option is to fetch upass and compare it in C#, but that means extra hashing code and sending the stored value back. The rest of the method stays the same: dt is checked for null and row count.

This assumes every stored upass is a SHA-256 hex digest in the same letter case that MySQL's SHA2 returns. I still need to check existing rows, and any code that creates users or changes passwords, because those paths have to write the same hash. Tests should cover three cases: the correct password returns the row, a wrong password returns no rows, and an unknown user returns no rows.